When the channel factory for the sync service client is set up, each operation's data contract behavior is fetched with a generic Find and then cast again with `as`, which is redundant. The lookup should read cleanly, with behavior unchanged, so the setup code is easier to maintain.

While building the ChannelFactory for ISyncService, the code loops over the contract's operations. For each one it looks up the DataContractSerializerOperationBehavior and, if it is there, sets MaxItemsInObjectGraph to Int32.MaxValue. The generic Find<T> already returns T, so the extra `as DataContractSerializerOperationBehavior` converts the value to the type it already has. It adds noise and suggests the type might differ, which could puzzle the next reader.

I'll drop the cast and keep the generic Find call. Find already returns null when the behavior is missing, so the existing null check still covers that case. The inferred type of dataContractBehavior stays the same, the assignment is untouched, and nothing else needs to change. A test, if one is wanted, should check that after the factory is built every operation that has the behavior reports MaxItemsInObjectGraph equal to Int32.MaxValue.